The input services' add and update methods return their business result as an out parameter now, not ref. The list and harvest view models still pass it by ref, so they no longer build. Bring the callers in line, and drop the using directives they no longer need.

In the target list code, the save path declares a null `Data.BusinessResult result` and passes it by ref to `IInputTargetService.AddTarget`. It then reads it to decide whether to update the cache: the reference entry is replaced by a local copy with the new Id and IsReferential 0. Since the service methods probably declare the result as out now, the ref call fails to compile. The fix is to pass it with `out`. The caller never relied on the incoming value, because it starts as null, so nothing changes in behaviour. I keep the null initializer; it is harmless.

The same swap applies to the operation, animal category and harvest callers, and likely to others I still need to check. While I'm here I drop the unused `IF` alias and `Lanlavik.Windows.Applicatif`. A test should show that a successful add still updates the cache once and a failed one leaves it alone.